FlowEngine.GainFactor takes its column ratios (viscosity, length, inner diameter, film thickness) as second condition over first, the opposite of how its pressures are taken. Every caller has to swap the columns of its two conditions before calling it. This is a trap for callers. GainFactor should take both conditions in their natural order, so that a translation's speed gain can be computed by calling it directly.

Right now the Translate case in this tool does not call GainFactor directly. It goes through a private TranslationGain helper. That helper swaps ops1.c and ops2.c and then calls FlowEngine.GainFactor. The swap is needed because GainFactor builds visFactor, ldFactor and the L and t ratios with ops1 on top and ops2 below, while the pressure terms treat ops1 as the starting condition. The helper's own comment describes exactly this inversion. The cause is inside GainFactor, so that is where I fix it. I flip the viscosity ratio, the inner-diameter ratio, the length ratio in the P1' radical, and the length and film ratios in gain_factor so they read ops2 over ops1. Once that is done, the translator can call FlowEngine.GainFactor(ops1, ops2) directly and the helper can go.

Keeping the swap in every caller would leave the trap for the next person who uses GainFactor. Any other callers of GainFactor probably relied on the old order, so each one needs checking. A test should confirm that identical columns give a gain of 1. It should also confirm that the gain for a known column change, such as a longer column with a narrower bore, matches what the old swapped call returned.